Nothing checks that the tutorial's steps past the gluon can actually be climbed. The cat, running right and jumping, should get up them into the Down lesson's checkpoint, which marks that lesson, pauses and shows its card. A regression test should hold that path.

The tutorial tests cover the earlier lessons, including the jump prompt fading in after the gluon. Nothing exercises the steps beyond it that lead up to the Down lesson's checkpoint. If the step heights, jump strength or trigger placement drift, the cat could stall at the bottom, and no test would catch it. I want a test that plays the section the way a player would rather than teleporting the cat onto the trigger, because the climb itself is what needs protecting.

So after EnterTut1 I place the cat at x 13100, hold Horizontal right, and loop jumps: press Jump for 18 frames, release for 22. The loop is capped at 12 tries and stops early once globals.taskArray[TASKtutDown] is set. Afterwards I assert that the task flag is set and globals.paused is true, meaning the card is up. I also assert that the cat's y lies between -720 and -300, so it is in the checkpoint region and has not fallen through or clipped somewhere else. Engine.errors must stay empty.